In MagicWeaponAnimator, the diagnostic logging can itself crash. Two cases do this. One is when a main-character magic-weapon skill uses an animation type that is neither Weapon_Ranged nor Weapon_Melee. The other is when an ultimate or magic-weapon skill has no target. In both cases, if there is no magic-weapon avatar, building the log message throws a null reference. The warning or error should still be logged, with the magic-weapon prefab reported as null, and the animation setup should continue normally.

At the error log for the wrong animation type and at the two "no target" warning sites, the logging call passes mwApp._appData.AvatarPrefab as an argument. If mwApp is null, that dereference throws before LogWrapper runs. This happens exactly in the odd situations the logs are there to report. In the no-target branches, the code has already set mTargetPos to a point in front of avatarApp so the cast can still finish. A throw there undoes that fallback. The fix is to guard only the argument: pass mwApp._appData.AvatarPrefab when mwApp exists, otherwise null. I cast it to object so the conditional expression has a common type with null. This fits LogWrapper's variadic object-style parameters, though that signature still needs a check.

I'm choosing not to add early returns or a general null check on mwApp. How the rest of the method treats a null mwApp is unclear, and an early exit would change behaviour instead of just making the logging robust. I'm also leaving the avatarApp._appData access as it is, since avatarApp is used unconditionally elsewhere in these paths. A test should reach each of the three logging sites with a null mwApp and confirm the message is logged without an exception. In the no-target cases it should also confirm that mTargetPos ends up one unit forward of avatarApp.